The settings controller has three methods misspelled as "Swtich…" instead of "Switch…": the ones that refresh the background-music, no-ads and VIP sprites. Their neighbour SwitchSoundSpr is spelled correctly, so the names are inconsistent and hard to search for. The VIP one is public and is called from the VIP manager. The spelling should be fixed everywhere it is used, and sprites and settings should keep behaving exactly as they do now.

SettingCtrl reads the sound, bgm and noads values from PlayerPrefs on startup and then calls SwitchSoundSpr, SwtichBgmSpr and SwtichNoAdsSpr to update the button sprites. SwtichBgmSpr is also called from ChangeBgmState. SwtichNoAdsSpr is also called after a successful no-ads purchase, where it disables the button. SwtichVipSpr is public and gets called from VIPMgr through SettingCtrl.instance. Only the first of these is spelled correctly. I am going to rename the other three to the correct spelling and not touch their bodies. I could leave the old names in place as forwarding aliases, but I don't want to: it adds dead code, and I can see and update every caller in the project myself.

The bgm and no-ads methods are private, so their call sites are all in this file. SwitchVipSpr is public, so VIPMgr's call needs updating in the same change or the build breaks. Anything that refers to these methods by name as a string also needs checking, because the compiler will not catch it. That includes UI button OnClick events wired up in the inspector, SendMessage calls and Invoke calls. The VIP method is the one most likely to be wired that way. There is no real logic to test here. A clean compile plus a quick check that the bgm toggle, the no-ads purchase and the VIP status still update their sprites is enough.